A barrel bomb placed in a world, saved, and loaded again does nothing when right-clicked, while a freshly made one explodes. Loaded bombs should behave exactly like new ones: light, explode and destroy the ground around them. Items lying in the world and in containers must still load with their contents, so saved worlds keep working.

Right now RetrieveWorld builds the map and, in the same per-chunk loop on the same connection, calls DeSerializeInventoryItemsDB next to the prefab and bush loading. So every item, bombs included, is constructed while the world is being read. That happens before the map-loading state caches particle effects. A bomb probably grabs its fuse effect when it is constructed, so a loaded bomb ends up without one and the right-click never leads to an explosion. I could make the bomb look up its effect lazily, or cache effects before the world is read. But the creation-time lookup is the bomb's contract, and moving the caching affects the whole loading order. It is simpler to stop reading items in RetrieveWorld and add a separate RetrieveWorldItems(map). That method opens its own connection with OpenMapDB and loops over map._chunks calling DeSerializeInventoryItemsDB, which also fills containers such as bags.

Every caller that expected items after RetrieveWorld now has to call the new step. The save round-trip test needs it. The loading state should call it after the effects are cached and the player and HUD are retrieved; that placement is the whole point. I will update the doc comment on RetrieveWorld to say items are read separately. A test should place a bomb, play a while, quit and load, right-click the bomb, and check that it leaves the world and the tile beneath it is gone.